The test helper that runs an action from the main screen can only close every other window it sees after a moment and report their captions. Tests therefore cannot work inside those windows: they cannot type a note's name, save a note, pick a conversion in the selector, or fill in Options and its file dialogs. Tests need to act in chosen windows, including windows those windows open, while any other window is still closed and its caption reported as before.

Today WhileClosingOtherWindows starts one 300 ms Timer. On each tick it goes through Application.OpenForms, and for every form other than main it records f.Text and calls Close. I want callers to be able to pass an optional Func(Of Form, Boolean) job. Each new window goes to it once. If the job returns True, it has taken the window. If the job returns False, or no job is given, the window is closed and its caption recorded, as it is now. Because the parameter is optional with a default of Nothing, existing callers keep working. A handled list records every form already offered, so a window the job keeps open, or one still closing, is not offered twice and its caption is not added twice.

The hard case is nesting. A job may click a button that opens a modal window, for example saving in My Notes, which asks for a note name. That modal loop runs inside the Tick handler, and I expect the same timer's tick not to reach the new window while that handler is still running. So I start two timers that share the same handler. While one of them waits in a modal window, the other still ticks and can offer the new window to the job. Both timers stop once the action returns. Tests should check three things: a note saved through the name window is listed and reopens with its text, choosing a conversion in the selector or the info window loads its units on the main screen, and windows the job declines are still closed and reported.